Several GEAP test helpers repeat the same block: they subscribe an Application.Idle handler that answers modal dialogs, run the call that opens them, then unsubscribe in a finally. This boilerplate should live in one shared place, so the tests read simply and cannot forget the cleanup.

Today the load helper subscribes confirmDialogs to Application.Idle, reflectively invokes the page's non-public bLoad_SettingPage with the page and a PageChangeEventArgs, and removes the handler in a finally. Then it asserts that e.Cancel is false. The same try/finally idiom appears in the file-loading test, with its answer handler around ShowLoadFilesDialog, and in the StartedGeap viewer helper around open(). Each copy is a chance to get the unsubscribe wrong and leave a stale handler, which would then answer dialogs in later tests.

I am putting a static WhileIdle(EventHandler onIdle, Action run) on StartedGeap, because the tests already use it as their shared utility class. The method keeps the subscribe, try, run, finally and unsubscribe order exactly. Here I pass the reflective invoke as a lambda. Assert.False(e.Cancel) stays outside it, just as before, so it still runs only after the handler is detached. If bLoad_SettingPage throws, the exception still propagates, still wrapped in TargetInvocationException, and the handler is still removed. No new test is needed beyond the existing ones passing unchanged.